Saving a query as text and reading it back loses information. Step names are dropped, a step whose body is M text cannot be parsed again, and the result line is not picked up. Stored query text should round-trip exactly, names, ops, M steps and result included, so that saved queries reload unchanged.

Right now ToText writes each step either as its raw M body or as "op {json}", with no name, and ends with "result X". Parse only matches lines of the form "op {json}". That means a raw M body stops parsing early. Names are rebuilt from columnName or FirstStepName, so they drift from the originals. The result regex only recognises a trailing SELECT … FROM [n], so the "result" line ToText writes is ignored. I'll prefix every step line with an optional "[name]" and write an M body as a JSON string, because a quoted JSON string survives newlines and can't be mistaken for an op. StepLine gets an optional name group and an alternative body group. For the source step, Parse now checks whether it has no steps yet, instead of whether mainCte is null, because an M step may come first. An explicit name should win over a derived one. The result regex also has to accept a "result <name>" line.

The test should set an M step, change Result, and assert that ToText → Parse → ToText is a fixed point. That covers names, ops, the M body and the result in one comparison. It is stronger than the old check, which only compared ops and args. Lines without a name must still parse as they did before, so older stored text keeps working.